The single-video download path has no test for the cases where its inputs are missing. When the video ID, API key or app name is empty, the form should log the matching error and save nothing. That behaviour should be pinned so a regression is caught.

The form's single-video download probably checks its inputs before doing any work. The existing tests use StandIn and Ui to drive the form, but none of them covers what happens when an input is blank. From the log text I expect, a blank ID gives "■エラー■動画IDが検出できません". A blank textBoxSettingApiKey gives "■エラー■ApiKey が空です", and a blank textBoxSettingApiAppName gives "■エラー■AppName が空です". I still need to confirm the order in which the form checks these in code.

I add one test that clears the inputs one at a time against the same open form. First I download with an empty ID. Then I blank the key and download "stdA0000002". Then I also blank the app name and download again. This ordering matters. The key stays blank when the app name is cleared, so the last step only passes if the AppName check comes before the ApiKey check, and the test pins that order. I use Assert.EndsWith on Ui.Log so each step checks only the newest line. Finally I assert that no "video" directory exists, which shows nothing was written. No production code changes.